Every web method in the service data layer gets its accessor from the AddressBookMaster factory and then casts the result to the concrete type it already names on the left-hand side, for example EmailAccess, TeamAccess or NoteAccess. These casts are noise repeated across many methods. They also defer any type mismatch to a runtime InvalidCastException inside the try block. We want each Create*Access call to hand back the specific accessor type directly, so callers need no casts and a wrong type shows up when the code is built. Behaviour of each web method must stay the same.

Each method in this partial class of ValrariaWebServiceData follows the same pattern. It gets the AddressBookMaster, calls the matching factory such as CreateEmailAccess, CreateDetailFieldAccess, CreateRightAccess or CreateUdfAccess with sLoginString, and casts the result to the concrete accessor class. It then sets PopulateFieldLabels to false and calls one library method. The explicit casts probably mean the factories currently declare a more general return type, so every caller has to narrow it by hand.

The cast adds nothing at the call sites. Each call site already knows exactly which accessor it wants, and the factory name encodes it. The cost is clutter and a check that can only fail at runtime. If a factory ever returned the wrong kind of object, the InvalidCastException would surface inside the try block of a web service call rather than when the code is built. The fix belongs at the source. The factories should declare the concrete accessor they produce, and the callers should then simply assign the result. That work is in the factory's own file, which I still need to confirm, and it determines whether these call sites compile at all.

I could keep the casts and only tidy formatting, or switch to "as" with null checks. Neither removes the redundancy, and "as" would turn a loud failure into a quiet null. Changing return types lets the compiler verify every call site at once. Narrowing a return type to a subclass stays source-compatible for any caller that already casts. That matters because the factories are used across several partial class files, and not all of them may be touched in one pass. The remaining call sites in the other parts of the class need the same treatment: TeamAccess, CurrencyAccess, NoteAccess, CSCaseAccess, AbEntryAccess, OptionAccess, AppointmentAccess, DocumentAccess, GroupAccess, SearchCatalogAccess, TaskAccess, QuotaAccess and EmailAccess. The GetBestEmailAddress string cast is a similar case. Dropping it relies on that method returning string, which I still need to check.

Some call sites deliberately upcast, as in ((MxAccess)acc).GetThisQuarterEndDate(). That is an upcast to a base type, not a narrowing of the factory result, so it is unaffected and I leave it alone. Everything else in each method stays as it is: the per-request creation from sLoginString, PopulateFieldLabels being false, the library call, and how ReturnValue is filled. That includes the UdfSetupTableItemList copying and the OptionList-sized array in the opportunity strategy method.

One edge case is whether any factory can legitimately return an object that is not of the named concrete type, for example a different subclass depending on the login. If so, the new declared return type must still be a type every real result fits. Otherwise the factory itself would fail to compile, which is the early failure I want. Another is any code outside this class that calls these factories. Because the return type only narrows, such code should keep building, but it probably deserves a quick scan.

The main check is that the solution builds with no casts on any Create*Access result. A test should also pin down behaviour for a few representative methods. For example, the quarter-date calls on MECISyncScheduleAccess, NoteAccess, CSCaseAccess and TeamAccess should still return the same values for a given login and fiscal year. The object each factory returns should be of the declared concrete type with PopulateFieldLabels settable. GetBestEmailAddress should still return the same string through EmailAccessGetBestEmailAddress.